The launcher needs to treat the HASP dongle class and the licence service client as interchangeable, but the two do not have the same call shape today. The HASP class uses different function names, takes fewer arguments when the application and its options are registered, and returns only true or false from registration. Because of that, the launcher cannot act on the service's registration answer, such as 2, which means the service's tool must be installed. The HASP class should accept the same calls and pass that answer back, so one launcher works with either backend.

Today HaspCode's registration entry point, HaspCodeSetAppInfo, records the ID, name and version, resets the option tables and returns a Boolean. HaspCodeSetOptionName appends an option, but it leaves early and returns False if the ID is already in the list. HaspCodeGetLicense does the dongle access. HaspCodeReleaceLicense always returns True. HaspCodeCheckOption searches the granted option IDs and, when MsgFlg is set and the ID is not granted, looks up the option's name for a message. The work itself is fine. What does not fit is the surface the launcher calls.

The launcher is written against the licence service's interface. That interface registers the application with three extra values, MsgTitle, MsgText and MsgFlg. It registers options with an OptionKind. Registration returns an integer rather than a flag: -1 means go on to the licence check, and other values are the service's own answer, where 2 means its tool must be installed. I want HaspCode to carry the same names and parameter lists, ScnpHaspCodeSetAppInfo, ScnpHaspCodeSetOptionName, ScnpHaspCodeGetLicense, scnpReleaceLIcense and ScnpHaspCodeCheckOption. Then the call sites stay the same whichever backend is linked. The release name's spelling and casing are unclear, but they have to match what the callers use, so I keep them as they are.

I could keep the old names and add adapters in the launcher instead. That would mean two code paths at every call, and the launcher would need to know which backend it has, which is the coupling I am trying to remove. The extra parameters mean nothing to HASP, so they are accepted and ignored, and the header comments say so.

For the return value, I assign the Boolean OK to the Integer result. In VB, True converts to -1 and False to 0, so success becomes "continue" with no explicit branch. If OK is true, I then take ClientDll.SetAppInfoRetCode, so that a registration answer from the service side, such as 2, reaches the caller. That field probably defaults to -1 so that normal runs still go on to the check, but I still need to confirm this. I also need to check that Option Strict does not reject the implicit Boolean-to-Integer conversion. The duplicate-option case in ScnpHaspCodeSetOptionName keeps its early exit and still returns False.

ClientDll needs the shared SetAppInfoRetCode member, and it has to be settable so that a test host can inject the answer. The launcher's Main has to call the new names and handle the integer result. Other changes ride along with this. The trailing separator has to be found with either backslash or slash, so the exe folder resolves under mono on Linux. The argument split has to require five fields, since the fifth is the application name that registration now uses.

The tests should run the real AlmeVo.exe under mono. In mode 1 with no dongle, HaspCode should show two message boxes titled with the application name and version, one for the missing driver and one for the missing key, and the exit code should be 0. When the registration answer is 2 and pass is false, exactly one ShowURL window should open. Mode 3 should exit with 1, another mode should exit with 0, and fewer than five fields should end quietly with no output. AlmeVo.exe itself should write nothing, so any output there means an unhandled exception.